The legacy video endpoint RemoveVideoPartFromOutputGroup wraps the updated configuration under a different key than AddVideoPartToOutputGroup does. Clients that read the VideoConfiguration key after a removal find nothing. Both answers should carry the updated configuration under the same VideoConfiguration key, so legacy clients can handle add and remove the same way.

The remove handler serializes its answer as an object named RemoveVideoPartFromOutputGroup that holds the result of Models.VideoConfiguration.Translate under a property called data. A client that reads RemoveVideoPartFromOutputGroup.VideoConfiguration after removing a part finds that path missing. The test expects the add response to use VideoConfiguration, so I will confirm that in the add handler. The smallest fix is to rename the anonymous property in the remove handler to VideoConfiguration. Adding a second key that returns both names would only keep the mismatch alive.

For the test, I push a selector with id 5 and a configuration with one selector group, id 2. Then I call both methods through the facade with VOutputGroupId=2 and VOutputPartId=5. For add, the single output group's OutputParts should be exactly [5]. For remove it should be empty. The null-conditional after the VideoConfiguration key means a missing VideoConfiguration gives a null sequence and fails the assertion instead of throwing early. That failure pins down the key name as well as the contents.